The chart code no longer builds against the current text engine. It still uses alignment and layout names the engine has dropped or renamed, such as upper-case Justify members, DownLeft, and the old direction and adaption values. Saved charts cannot be rebuilt and rendered with 3D text until the chart code uses the engine's present names again.

In this file, the vertical axis lays out its tick labels with Justify.RIGHT in two places. It uses that value once when it creates each label through ChartUtility.CreateTextTip, and once when it measures the labels through ChartUtility.GetTextInfo to find the maximum height. The same drift is elsewhere. The horizontal axis asks for Justify.DownLeft with TextDirection.Level and TextAdaption.TextAdaption. The column value labels and the title use Justify.CENTER. GetTextInfo sets LeftToRight and IrregularChar. The text engine's enums now use Right, Left, Center, Horizontal and AdaptionByWord, so I map each old name to its nearest counterpart: RIGHT to Right, DownLeft to Left, and both direction values to Horizontal.

I rename at the call sites and do not add aliases to the enums, so only one vocabulary is left. While doing that, I give the helpers defaults that the callers can rely on. hasBorder defaults to false, since the GetTextInfo comment says it is not read anyway, and CreateTextTip's justify defaults to Center. Both axis call sites here must keep the same Justify value, or measurement and placement will disagree. A test should rebuild a saved histogram from JSON through the keyed factory and check the bar count and heights along with the axis and legend text.